When the menu shape is built, the code that names the four menu items the build shows or hides (invite, free spins, daily bonus, bad guys) is hard to read. It picks each name with a chain of comparisons against the script's fields. The items should keep the same names and parents, but the field-to-name pairing should be plain to see and simple to extend.

Right now the loop walks inviteItem, spinsItem, dailyBounusItem and badGuysItem. For each item it works out the name with a nested conditional that compares the item against each field in turn, with "BadGuys" as the fallback. Then it reparents the item under Container without keeping world position. This works, but the pairing of field and name is hidden inside the ternary. Adding a fifth item would mean growing the chain, and any object that matches none of the fields would quietly be named "BadGuys".

I'll keep the items in one array and the names in a second array in the same order, and index them together. The pairing is then read by position, with no identity comparisons. The two arrays have to stay the same length and order. The names must still match the "Container/" paths that the following Tells loop looks up, because that loop finds these items by name. A test should check that each of the four fields ends up under Container with its expected name, and that Tells reaches each of them.